The login view code does not compile. In two places it builds a single-module collection for the WouldHavePermission fallback by passing Module.ObsUpr to a ModuleCollection constructor that probably does not exist. It should build again, and both checks should still consider only ObsUpr.

Two spots call WouldHavePermission when the operator has no known permissions. One is the OptimaMessageException handler that may set checkPermissions. The other is the ObsWybInneFirmy check. Both pass `new ModuleCollection(Module.ObsUpr)`. ModuleCollection probably has no constructor that takes a single Module, which is why compilation stops here. Other files in this batch get similar build fixes: missing enum members, qualified resource names, and a changed SqlUtils call.

I could add a one-module constructor to ModuleCollection. But that changes a shared type just for two call sites. A collection initializer, `new ModuleCollection { Module.ObsUpr }`, needs an accessible parameterless constructor, IEnumerable and an accessible Add, and the type should have those if it is an ordinary collection. I still need to confirm that. The meaning stays the same: a collection with exactly ObsUpr, passed along with the same ProcedureId, ActionMode.Edit and NoPermissionAction.NoAction. A test should build the project and check that, for an operator with no known permissions, both paths ask WouldHavePermission with a collection holding only ObsUpr.